Script block type validation has drifted from the rest of the scripting code. It reads the screen id from the validation context instead of the block's own "ScreenId" property. It uses the old field names on type results. It also resolves Variable, LocalVariable and Recipe types with private copies of lookup logic that can throw when a stored data type is not a GUID. Validation should follow the current type-result and mapper APIs and resolve bound-object types through one common path. When no screen id is present, it should skip the check instead of failing. Math blocks also need a way to tell which operand types are compatible.

Right now the validator gets the block's type by calling GetScriptBlockTypeWithErrorInfoAsync with props.ValidationContext.ScreenId. It reads ErrorInformation and DataType from the TypeValidationResult. For Variable and LocalVariable blocks it calls GetVariableOrLocalVariableTypeWithErrorInfoAsync. For Recipe blocks it calls GetRecipeTypeWithErrorInfoAsync. Both helpers fetch the object's default property values through IScriptService, then run Guid.Parse on the DataType or VariableType value. That parse throws on a non-GUID value, and Value.ToString throws on a null value; the only guard is for a missing key. They also repeat most of the same steps: turn a binding into a primary source, fetch properties, fetch the variable type, and special-case non-UDT arrays.

The rest of the scripting code has already moved on. The object-property validator reads ScreenId from props.PropertyValues and returns null when it is absent. Type results now expose ErrorInfo and DisplayName. The string-to-primitive mapping is PropertyTypeMapper.ConvertVariableTypeToPrimitiveType. I am aligning this file with all of that. The ScreenId rule stays the same here: if the property is missing, there is nothing to resolve against, so I return null and raise no error. Throughout the math-operand logic I read DisplayName where DataType used to be: the undefined-operand fallbacks, the wider-type comparison, and the metadata for BUILD_ERROR_MESSAGE_INVALID_MATH_OPERATION.

For bound objects I send Variable, LocalVariable and Recipe to ValidatePropertyInfoType. Variable and LocalVariable pass "DataType", and Recipe passes "VariableType", the same property names the old helpers used. Then I delete both private helpers. I considered keeping them and only adding a TryParse, which would be the smaller fix. But that keeps two near-copies of logic that the shared path should own. Both also call the service factory through ValidationContext, which this file is moving away from. Some behaviour lives only in those helpers and I still need to confirm the shared path keeps it. The first is the BUILD_ERROR_MESSAGE_INVALID_LOCAL_VARIABLE error when a LocalVariable block is bound to a global Variable. The second is the recipe rule where a row-header column stops a non-UDT array from being treated as Array. The third is the "Column_{id}.VariableType" lookup. If any of these is missing, I carry it over instead of dropping it silently.

Math blocks also need to know which type names an operand can accept. I am adding a private helper that resolves the operand's type. If the type is Any, or its DisplayName is null because it cannot be resolved yet, every VariableTypes name is accepted. If the type is numeric, every numeric name is accepted, so integers and floats can mix. Otherwise only the operand's own name is accepted. A small numeric check upper-cases the name and tests PropertyTypeMapper.IsNumericType, PropertyTypeMapper.Float and Double, so "Int" and "INT" behave the same. That check depends on IsNumericType and Float both working on upper-case names, which I should confirm.

Several other pieces follow from this. Unused usings go: the validation namespace, the ColumnTypeOfVariable alias and the static MultiLingualHelper import, since the explicit MultiLingualHelper calls remain. In the related validation file, the binding-source property lookup becomes GetPropertyInfoCollection, and the error key moves to ErrorMessageConstants. Any other caller of ErrorInformation or DataType on TypeValidationResult probably needs the same rename.

Tests should cover these cases:
- A missing ScreenId returns null.
- An Any-typed block returns no error.
- A variable with a malformed DataType value no longer throws, if the shared path handles it.
- A LocalVariable bound to a global Variable still reports the local-variable error.
- Mixing Int with Float resolves to the wider type, and mismatched operands produce the math-operation error with the DisplayName values in its metadata.
- The accepted-type helper returns all names for Any or unresolved operands, only numeric names for numeric operands, and a single name otherwise.